When the cavities collection passed in holds a null entry, building the cavity tables fails because the ordering step throws. The loop already has a null check meant to skip such entries. Null cavities should simply be ignored so the tables still get built for the valid cavities.

Right now the method sorts cavities with OrderBy on CavityNo before it builds the terminal and wire seal tables. OrderBy reads CavityNo from every element, so a null element throws a NullReferenceException right there. The null check inside the loop never gets a chance to run, and the comment even admits this. The intent is clearly to tolerate nulls, so the ordering step is where the fix belongs.

I'll filter out nulls with a Where before the OrderBy. That leaves the loop's null check redundant but harmless. Another option is ordering by a null-tolerant key, but that keeps nulls in the list only for the loop to discard them later, which is pointless. I'll update the comment to describe the new behaviour. If cavities itself is null, it still throws. That is a separate question and probably needs a look at the callers. A test should pass a list that mixes null and non-null cavities in unsorted order and check two things: no exception is thrown, and the rows come out in increasing CavityNo order with only the non-null cavities.